Call sites across the project reach managers through the verbose `Singleton<X>.instance` form, for example `Singleton<WindowFactory>.instance` and `Singleton<ScreenSizeManager>.instance`. This clutters the code and reads unlike the rest of it. Every manager access should use the shorter `X.instance` form, with behaviour unchanged.

In `FloatingWindow.Create`, the prefab is instantiated through `Singleton<WindowFactory>.instance.floatingWindowPrefab`, and the rect is parented under `Singleton<ScreenSizeManager>.instance.transform`. The managers derive from `Singleton<T>`, as `GraphManager : Singleton<GraphManager>` shows. So the static `instance` is probably reachable as `WindowFactory.instance` through inheritance, and it resolves to the same static field. Spelling out the generic base adds noise and makes these call sites look different from plain static access. Nothing about lookup order, null handling or timing changes. The existing `?.` and `== null` guards in other call sites stay as they are.

This is a mechanical sweep. Every `Singleton<X>.instance` becomes `X.instance` in all files, including this one, the window buttons, the drivers, `LayoutWindow.Close` and `IDSelectionPresetData`. Before the sweep, I still need to confirm that each X actually inherits from `Singleton<X>`, rather than some other base or a type with its own `instance` member, so the short form binds to the same field. No new test is needed beyond the build compiling. Existing behaviour tests, such as opening a floating window, should pass unchanged.